The job tests carry a running number in front of every name (J01_ to J26_). Those numbers have already drifted: two different tests are both J17_, and any new job added to shared/JOBS.md would force either a renumbering of everything after it or more gaps and clashes. The prefixes add nothing the descriptive names do not already say, and they clutter test runner output. I want every job test named only by the behaviour it checks, with no numbering, and the set of tests and what they assert left exactly as it is.

Every `[Fact]` method in `JobTests` has a name made of a job number and a description, such as `J01_SplashFillerFollowsTheLoadThenTheMenuLoads` or `J26_SoundHandlerPlaysItsClips`. The summary on the class says there is one test for each job of shared/JOBS.md, so the numbers were meant to map each test to an entry in that document. The description after the underscore already states the behaviour under test, and that part is what anyone reading a failure actually uses.

The mapping is already broken inside this file. `J17_HeadShotKillsScoreAndTheBodyGoes` and `J17_TerrorHitPlaysItsAudioAndPushesTheBody` share a number, so the count is not one to one. Whether the numbers still agree with the job list in shared/JOBS.md would need a separate look. Numbered names also make every insertion awkward: a new job in the middle means renaming every later test or accepting out-of-order numbers, and both just repeat the drift that produced the duplicate J17. The order of the methods in the class already follows the job order, so the file keeps its sequence without the numbers.

I considered fixing the numbering, for example by giving the terror-hit test its own number and shifting the rest. That fixes today's clash but keeps the same maintenance cost, and the next edit to the job list would bring it back. Dropping the prefix entirely removes the whole class of problem. I am keeping the class summary as it is, because the one-test-per-job intent still holds. Only the encoding of the index in the method name goes.

The main edge case is name collisions once the prefixes are gone. Two methods with the same name and no parameters in one class would not compile, so I check that every stripped name is unique. The two former J17 tests end up as `HeadShotKillsScoreAndTheBodyGoes` and `TerrorHitPlaysItsAudioAndPushesTheBody`, which differ, and no other pair collides. None of the test bodies refer to their own method names, so the renames do not reach into the assertions or the calls to `Open`, `Level`, `Do` and the rest, and those bodies stay as they are.

Other places that use the names need checking. Any script, CI filter or documentation that selects tests by a `J` prefix or a pattern like `J1` would stop matching, so I still need to look for those filters and update them. The same goes for any place in shared/JOBS.md or the wider project that refers to a test by its numbered name. I am not changing any other code file, so if something there depends on the old names, it would have to be dealt with separately.

For verification there is no new behaviour to test. The check is that the suite still compiles, still discovers the same number of facts as before (twenty-seven, counting both former J17 tests), and that each one passes or fails exactly as it did before the rename. A diff of the discovered test list should show only the loss of the prefixes. The arguments, waits and assertions inside each test should show no change.